In the GetByForShow overrides of the security API controllers, such as geo cities, contents, workflow states, settings, company roles and feature prices, the "q" search text is URL-decoded twice before it reaches the business layer. A search value containing an encoded percent sign or plus is therefore altered, and the query differs from what the user typed. The "q" text should reach GetBy after a single decoding, while the caller's filter is still decoded.

Today GetByForShow takes the non-empty "q" query value from Request.Query, URL-decodes it, and appends it directly to the incoming filter with no separator. It then passes HttpUtility.UrlDecode(filter) into secGeoCitiesBR.Instance.GetBy. The "q" part is decoded once on the way in and again in that call. Request.Query probably already hands back a decoded value, so that is up to three decodings. Text such as "50%25" turns into "50%" after one pass, and the second pass then reads a lone "%" sequence or turns "+" into a space. The caller's filter, by contrast, is decoded only once, inside the GetBy call.

I want to keep the one decode of the caller's filter and stop decoding the "q" value. So I decode filter up front, append Request.Query["q"] as it comes, and pass filter straight to GetBy. I could instead just drop the extra decode on "q", but that leaves the combined string decoded as a whole and "q" decoded inside that call. Decoding each part exactly once is clearer. The no-separator concatenation and the fallback ContextRequest stay as they are. The same pattern is in the sibling controllers listed above, so each gets the identical edit and the same comment. A test should send q containing "%25" and "+" and check that GetBy receives the text decoded only once. A second test should check that a null or empty q leaves the decoded filter unchanged.